The sign-in screen shows "Forgot password?" and "Create Account" links, but the app has no recovery or sign-up flow, so clicking them does nothing useful. They should not appear until those flows exist. Right-clicking a row in the call history should open the row's menu the way it does for other lists, and it does not do so reliably today. The sidebar's inactive tab text should also use the theme's secondary text colour, not whatever the chats tab label's colour happened to be when it was created.

The sign-in links are built as plain HyperlinkButtons with translated content, and nothing in the app handles recovery or account creation. The simplest honest fix is to start both collapsed. I keep the objects, not delete them, because other code probably still references ForgotButton and CreateButton. A short comment records why they are hidden.

For the call list, CallRow_RightTapped is attached to the ListView itself. The rows have no item template, so the handler probably cannot tell which row was tapped from the list-level event. I want the event on each row's container instead. ContainerContentChanging fires as containers are created and recycled, so that is where I hook it. To avoid stacking duplicate subscriptions on a reused container, I always unsubscribe first. Then I resubscribe only when the container is not in the recycle queue. CallRow_RightTapped probably needs to read the row from its sender or DataContext, and I still need to check that. A test should right-tap several rows after scrolling far enough to force recycling, and confirm each tap acts on the right call exactly once.

tabOff is taken from TabChatsText.Foreground at build time. That captures whatever brush the label had then, which may not be the theme's inactive colour. I switch it to the TextFillColorSecondaryBrush resource so inactive tabs follow the theme. I should confirm that the brush used for the active tab is still distinct from it.